When a dragged rigidbody's spring joint breaks under its breakForce, the object keeps the raised drag and angular drag used while dragging. Afterwards it moves sluggishly and falls slowly. Its original drag values should always be restored when dragging ends, whether or not the joint survived.

DragObject saves the connected body's drag and angularDrag, then applies the drag settings used while dragging, and loops until the drag stops. Afterwards it restores the old values only if springJoint and springJoint.connectedBody still exist. The existing comment notes that the joint may have broken under breakForce. In that case the joint is gone or no longer holds the body, so the restore is skipped and the body keeps the high drag for good. The restore is reached only through the joint, which is the wrong thing to depend on.

I'll capture the connected body in a local at the start, draggedBody, and restore drag through that reference. The guard is Unity's null check on the body itself, which also covers a body destroyed during the drag. Detaching stays behind the joint check, since only a surviving joint needs its connectedBody cleared. A test should break the joint mid-drag and check that the body's drag and angularDrag return to their original values.